Right now, Connect on the EWS COM server cuts any connection-string value at its second '='. A password or other value that contains '=' comes through shortened. Values that contain '=' should reach the server whole. The datasource settings parsers should behave the same way, so that all of them agree.

Connect breaks ConnectionString on commas. It then splits each pair on every '=' and keeps only the parts at index 0 and 1. Anything after a second '=' is lost, so a password like "ab=c" arrives as "ab". The fix is to cap the split at two pieces. The key ends at the first '=' and the rest stays as the value. I'll also update the doc comment. Other ways of doing it, such as IndexOf plus Substring, would change more of the line for no gain. A two-piece split keeps the existing behaviour: a pair without '=' still throws when index 1 is read, and a repeated key still makes Add throw.

Commas inside values are still not supported. That is a separate limit of the format. The Dynamics CRM, Exact Online and EWS datasource settings parsers use the same split-on-'=' pattern, so I'm fixing them too, and probably any other copies as well. A test should check that "password=a=b" gives "a=b" and that a pair with no '=' still throws.